The raw-processing entry points are hard to read and maintain because the helpers they call have names that say nothing about their purpose. Examples are `CreateFromSource`, `ObjectOperationOne`, `ObjectOperationTwo`, `GetBufferObject` and `AsRegion`. Anyone following how a decode request becomes a labelled result, a tone curve, a bitmap and an image descriptor has to open each helper to find out what it does. The call sites should state what each step produces. Behaviour must stay exactly the same: the same labels, timings, tone-curve decisions, bitmaps and descriptors.

Every Run* and Try* method in this file follows the same pattern. It first builds a labelled `BitmapResult` through `CreateFromSource(request, request.RawWidth, GetResourceString(...))`. For some methods the label depends on whether `toneCurve` is null. The method then runs the native step and times it. Several methods then build the bitmap with `ObjectOperationOne(rgb, request.RawHeight, request.TopMargin)`, store that build time in `result.Maximum`, and produce the descriptor with `ObjectOperationTwo(histogram, ...)`. The tone curve comes from `GetBufferObject(request, 16)`, but only when `FlashMode == 1` or the exposure differs from 1 by at least 0.001. The adjustment parameters come from `AsRegion(adjustments)`. None of these names tells a reader what comes back, so the file reads as a chain of casts around opaque calls.

The root problem is naming, not logic. I want each call to say what it does. `CreateResult` makes the labelled result, `CreateBitmapFromRgb888` turns the RGB byte buffer into a `Bitmap`, and `BuildImageDescriptor` fills the descriptor from the histogram. `BuildLookupTable` produces the 16-bit tone curve, and `ReadOptions` turns the adjustments object into `AdjustmentParams`. A `BuildImageDescriptor(object histogram, int width, int height)` already exists elsewhere as a private static method. I need to confirm it lives in the same partial class, or otherwise adjust its accessibility, so these calls resolve.

I could add a wrapper layer or rewrite the methods around typed helpers. Both would widen the change and make it harder to check that nothing moved. Renaming the call targets in place keeps every argument, cast, ordering and timing boundary the same, so it is easy to review. The bitmap and descriptor calls keep receiving `request.RawHeight` and `request.TopMargin` exactly as today. Whether those are the right dimension values is a separate question worth a look, not something to change here.

Several behaviours must survive untouched. The result label is still chosen before validation, so a failed call still returns a labelled result. The tone-curve threshold stays "at least 0.001 away from 1", so an exposure of 1.0004 still gets no curve and 1.002 does. A null curve still sends length 0 to the native side. `result.Maximum` still covers only bitmap construction, kept separate from native time in `Minimum`. The early `return true` before building the bitmap in the adjustment path stays where it is.

This rename has to happen together with the helper definitions and with the other callers in sibling files. The curve and sample-reading code also calls `CreateFromSource` and `ObjectOperationOne`, and the sharpen-options code reads settings through opaquely named accessors. Those need the same treatment so the old names can go away completely. Until then the build will not settle. I will search the project for every remaining reference before deleting the old helpers.

A test should fix behavioural equivalence rather than names. For a given request it should check the result label in both the null and the non-null tone-curve case. It should check that the tone curve is null at exposure 1.0004 and present at 1.002 or when `FlashMode` is 1. It should check that the bitmap and descriptor come out with the same dimensions and channel data as before, and that `result.Maximum` is populated on the paths that build a bitmap. A missing native library should still produce an error message and a false return.